When adding a game, an online result found by one search survives into the next search. If the user then searches for a catalogue game and declines it, saving can store the earlier online game instead of asking for the fields. Each search should start fresh.

In the add-game control, a search that finds a game online sets the private newGame field. The next search sets existingGame from DatabaseConnection.Instance.GetGame but never resets newGame. So after an online find, a second search for a catalogue game that the user declines still leaves the old newGame in place, and a save would probably store that stale game again. The simplest fix is to clear newGame at the start of every search, next to where existingGame is reassigned. That way no search inherits the previous one's online result. Guarding at save time instead would mean tracking which search produced newGame, which is harder to get right.

The test extends the existing online-found scenario. I add a uniquely named catalogue game with addGameToDB and search for it. I answer "No" to using it, then save. The test should pin down that the save produces only the FillAllFields message and that nothing is stored from the earlier online result.